The Multi Currency Ledger report always comes up empty. It shows its column headings but never any rows, even when vouchers in a foreign currency have been entered. It should list each account's foreign-currency bill references by date. Each row needs the voucher number, the currency, the foreign amount, the rate, the debit or credit in the company's own currency, and a running balance. Without this, users cannot follow what they owe or are owed in foreign currencies.

In the report dispatcher, "MutliCurrencyLedger" goes to AccNoData. That only draws the columns Particulars, Date, Vch No., Currency, Debit, Credit and Balance, and adds no rows. The header comment lists foreign currency amounts among the data that no form saves. The data does exist, though. When a voucher carries a currency, its bill references land in MasterOpening with currcode, multiamount, CurrRate and DefCurrAmt. The voucher needs its currency and rate boxes visible and wired up when Multi Currency is on. So the ledger should read MasterOpening joined to Tran1, in the same way the other account reports do.

I'll give the ledger its own routine instead of reusing a generic one, because it needs the extra Amount and Rate columns. It excludes rows where currcode is 0 or equals the company's own currency code. It honours the period filter and skips cancelled vouchers. It groups by account, resets the running balance at each account header, and ends with a total row. I'll also remove foreign currency amounts from the header comment. A test should post a USD receipt at 83.50 and check the row: 100.00 Cr, rate 83.50, 8350.00 credit, and a balance of 8350.00 Cr.